Notification emails and SMS messages are never sent for records such as divorces, download folders and driving licences, even when the record has an email address or phone number stored. The address lookup runs, but the calling code still sees empty strings and skips the mail and SMS blocks. Notifications should go out whenever the lookup finds an address.

Each notification routine sets MyAddress and MySMSTo to empty strings, awaits GetEmailSmsAddress with them, and then checks MyAddress != "" before building the mail. The SMS check also depends on its own address. Strings are passed by value, so whatever the helper finds never reaches the caller's variables. Both stay "", and every mail and SMS block is silently skipped. The helper is async, and C# does not allow ref or out parameters on async methods, so passing by reference is not an option. Instead the helper needs to return the email and SMS values as a tuple, probably a Task of a two-string tuple. Each caller then deconstructs that result into its existing variables.

I keep the current arguments so the call shape stays familiar. The empty-string checks need no change, provided the helper returns "" rather than null when nothing is found. Every caller of GetEmailSmsAddress, whether called directly or through Utils, needs the same assignment. Any caller that still discards the result will keep failing quietly. A test should check that a record with a stored address produces a non-empty MyAddress and sends the mail, and that a record without one still skips it.